The format tree has several editing glitches. Adding a segment group skips the check on the node currently being edited, so invalid input can be left behind. Deleting marks the format as changed even when nothing is removed. Dragging a node whose selection was refused drags the old selected node instead of the one grabbed. A node can also be moved into its own subtree. Each of these should behave as the user expects, so the tree and the unsaved-changes state stay trustworthy.

miAddSegGrp_Click saves root edits, then selects the new child, and relies on BeforeSelect to validate and save the node being left. Nothing checks the current node's input before the new group is created. I want m_nodeInfoTabCtrl.ValidateUserInput() to run first and return early when it fails, so an invalid edit blocks the add. In the delete handler, ParentForm.FormatChanged = true sits after the block that removes the node, so the flag is set even when the node is not removed. I am moving the assignment inside that block, next to the Remove call and the reselection of the parent.

tvFormatTree_ItemDrag reads tvFormatTree.SelectedNode. When BeforeSelect refuses the selection, for example because validation fails, the selected node is still the old one, so the wrong node gets dragged and logged. I am taking the node from e.Item instead, keeping the rule that the root cannot be dragged, and logging node.Text rather than SelectedNode.Text.

In the drag-over check I am adding a walk from targetNode.Parent up to the root. If any ancestor is draggedNode and the effect is Move, the effect becomes None. Moving a node under one of its own descendants would detach it from the tree. A Copy into its own subtree is still allowed. The walk starts at the target's parent, so a drop onto the dragged node itself probably has to be refused by an earlier check; that still needs a look. Tests should cover several things. A refused Move onto a child and onto a grandchild. An allowed Copy there. A drag started on a node whose selection was refused, which should move that node. An add of a segment group with invalid pending input, which should leave the tree unchanged. A delete that removes nothing, which should leave FormatChanged unset.